The small tournament game icon names its border TweenColor `tw`. This is an opaque abbreviation, and it appears in two methods: the one that colours the icon for a game, and the one that clears it. Readers have to work out what it refers to. The local should get a descriptive name so the pulse-on-running and reset logic reads clearly, with no change in behaviour.

The first method looks up the TweenColor on the "Sprite Border" child into a local called `tw`. If the current game's Status is TournamentGameStatus.Running, it enables the tween and sets `from` to the border colour already chosen. It sets `to` to the same RGB at 0.25 alpha. Otherwise it disables the tween so it cannot overwrite that colour. The clear method, which sets currentGame to null, fetches the same component into another `tw`, sets the border to black and disables the tween. Nothing is broken. The only cost is readability: `tw` says nothing about which tween or what it animates, and the nearby comments about pulsing the frame have to make up for it. I'm renaming both locals to `borderTween`, which pairs naturally with the existing `spriteBorder`.

The scope is deliberately just a local rename, and the same kind of cleanup probably applies to a few other tournament GUI classes with short locals like `lb`, `val` and `mod`. I won't factor the repeated FindChild("Sprite Border") lookups into a field or helper, even though the code invites it. That would change when the component is resolved, and it goes beyond a naming fix. The order matters and stays the same: the colour is assigned before the tween reads it. No test is really needed beyond a compile. A quick manual check should confirm that running games still pulse and that cleared icons show a black, static border.